The hangar test fixture places the research info and parts preview widgets one level too deep, under "ResearchInfoRoot/Info" and "PreviewRoot/PartsInfo". The hangar most likely looks for its preview name, labels and buttons directly under PreviewRoot, so any test that selects an item and presses a preview button cannot pass. Today the tests cover only the dashboard readout. Switching machines, renaming a machine, buying in the shop and mounting, unmounting or selling parts are all untested. The fixture should match the real hierarchy and offer enough shared support for tests of those flows. Machine switching and renaming across save and load should be covered now.

The base fixture builds the hangar panel by hand with At and Labels. It creates the research info labels under "ResearchInfoRoot/Info" and the parts preview under "PreviewRoot/PartsInfo". The shop and assembly tests I want to write expect to click "PreviewRoot/Button1" or "Button2" and read "PreviewRoot/Name". That probably matches how the hangar code resolves these widgets, so the extra Info and PartsInfo levels are a fixture mistake. I'll root both groups directly at ResearchInfoRoot and PreviewRoot and keep the relative label, image and button paths as they are.

Beyond that, the fixture lacks the pieces every flow test will need. The hangar fills its tables from item prefabs, so I need a way to register such a prefab. Row will build one through SceneKit.Prefab with the given label children plus Image, Border, Frame, FrameInnerCover, ProductImage and BtnBuy. It puts UIDragPanelContents on the root, a UILabel on each label, a UITexture on Image, and a UISprite on Frame and ProductImage. Confirmations go through the message box, so Box reads the text of "UIMessageBoxContainer/MessageBox/Body". It returns null when the box is not up, which lets a test tell "no prompt" apart from "wrong prompt".

For the main buttons I could SendMessage the handler straight to the hangar object. I'd rather have Press wire a UIButtonMessage on "Buttons/<function>" the way the scene does, setting its target and functionName, then click it. That keeps the click-to-handler route under test. It then waits 0.6 seconds, probably enough for panel transitions to settle. Select clicks an item and waits the same. Button(n) clicks a preview button and advances one frame. Panel is a shorthand for H.hangarPanel.

To pick table items, the existing Item helper matches by the Name label. Inventory can hold several parts with the same display name, so matching by name is ambiguous there. Listed will instead find the UIEventListener whose parameter, cast to SItemData, has the wanted inventory index. It searches inactive children too, because rows may be hidden while a table repositions. The cast assumes every listener in the table carries an SItemData, which holds for the item rows the hangar builds, as far as I expect. If no listener matches, First throws, and that is an acceptable failure message for a test.

The first test to use this is for machine switching and renaming. After loading save data and opening the hangar, I press OnChangeCurMach and check the changes. The machine name should read PHANTOM and the description WINGMAN. NeedTeachChangeMachine should be cleared once the player has switched. Renaming arrives as an OnSubmitChangeMachName message with "ACE", which I send directly, since the input field isn't part of the fixture. I then save and load again. CurMachineIndex should be 1, and the two machine names should be STRIKER and ACE. That pins that the rename went to the current machine only and survived the round trip.

The shop and assembly tests will reuse Row, Press, Listed, Select, Button and Box. Once the preview hierarchy is fixed, they can cover buying with and without enough gold, mounting a part used by the other machine, unmounting by slot, and selling. The existing dashboard test should be unaffected, since it reads only DashboardRoot and ChangeMachRoot.